When a message is logged, a list's closing bracket lands at the end of its last child's line, as in "<U4,1 1002>    >". The bracket should sit on its own line at the list's indentation, at every nesting depth, so item trees stay readable.

AppendItem writes each child and adds a newline after every child except the last in its parent. The list branch then appends the indent and '>' straight after the last child. The parent is meant to supply that final newline, but it never does, so the bracket is glued to the last child. The current test even pins the wrong output. I'll keep the rule that a child gets no trailing newline when it is last. The list itself will write a newline after its last child, before the indent and '>'. That way the fix stays inside the list branch and works the same at any depth. I'll also update the doc comment to describe the new behaviour.

The empty list "<L,0>" should still render on one line. That branch probably sits apart from this loop, but I need to confirm it. The test should nest a list inside a list, put an empty list in the middle, and end with a non-list item such as an ASCII "X". That pins the inner and outer closing brackets on their own correctly indented lines, keeps "<L,0>" inline, and checks there is nothing after the final '>'.